Looking up a fare quote by an AirResultId that isn't in the session's stored FareQuoteSessionAirResult list currently crashes with a null reference instead of behaving sensibly. When no matching result exists, the method should return null to the caller rather than throwing. It should still requote the matching suppliers exactly as before when a result is found.

The lookup pulls the session list and applies SingleOrDefault on AirResultId. The existing comment already says this yields null when nothing matches. The very next statement reads airResult.Supplier in the supplier check, so a missing id throws a NullReferenceException before any branching. A stale or wrong id from the client is enough to trigger it. I want the method to return that null untouched. The simplest way is to guard the supplier condition with a null check, so a null result skips the requote and flows out like the non-requoted suppliers do.

I need to wrap the existing disjunction in parentheses when I add the guard. Because && binds tighter than ||, writing airResult != null && followed by the bare expression would only protect the NRSA branch, and AirDubai, AirSial and AirArabia would still dereference null. The precedence inside stays unchanged: NRSA needs IsLCC true, and the other three requote regardless. Duplicate ids still throw from SingleOrDefault, and I'm leaving that alone.

A test should cover three cases. An unknown id returns null without calling GetFareQuote. An NRSA result with IsLCC false is returned as stored. An AirSial result is requoted whatever IsLCC is.